Several behaviours around isolating, fading and camera moves are unreliable. When a target is isolated, the pass that re-shows objects carrying an IsolateRestriction appears to share its loop counter with surrounding code, which can disturb that code's iteration. The "fading complete" signal is cleared at the very end of the transparency fade, so anything waiting on it can miss it. The "unfading complete" signal is cleared as soon as the opaque skeleton material is restored. Each camera pan leaves its temporary position object behind in the scene. All of this should behave consistently and not leak objects.

In the isolate branch, after hiding objects with an index `i`, the code walks `hideObjects1`, the transforms under `cam.currentTarget.parent`, using `j`, which is declared elsewhere rather than in that `for`. It is probably a counter for an enclosing loop or a shared field. Reusing it leaves `j` at `hideObjects1.Length` afterwards and can break or skip an outer iteration. I'll give this loop its own local `int k` so it cannot reach any outer state. The per-object logic stays exactly as it is: restricted, non-group objects are shown on layer 0, and other non-group objects are hidden on layer 2.

For the fades, `MakeTransparent` sets `fadingComplete` to true once `t > 0.95f`, then clears it again right after the loop. The flag is true for at most a frame or two, so a poll elsewhere may never see it. I'll reset it to false when the coroutine starts and leave it true once the fade finishes. The flag then means "the last fade has finished" until a new fade begins. The block that assigns `SkeletonMaterial` when `unfadingComplete` is set also clears that flag. I'll stop clearing it there. That means something must reset `unfadingComplete` when an unfade begins, probably its own coroutine in the same way, and I still need to check that. Otherwise the opaque material will be reassigned on every pass while the flag stays true. That is harmless but wasteful, and it could fight a later transparent fade if the flags overlap.

The pan coroutine lerps `cam.distance` toward `newDistance` but never removes `positionObject`, so every pan adds another object to the scene. I'll destroy it once the loop ends. Before that, I must confirm nothing reads it after the coroutine returns, such as `cam.currentTarget` pointing at it. A test should cover three things: an isolate does not disturb the outer iteration, `fadingComplete` is still true after `MakeTransparent` ends and false when a new fade starts, and the object count stays flat across repeated pans.